The start-scene tests leave two behaviours unchecked. Once the marines are gone, the helpers and a freshly spawned Plaayer should wait for a target without throwing errors, and HqBan should be killable. In a networked Sanji game, the host's own animator should show its attack. Without coverage, regressions in either would go unnoticed.

The first test already waits until Control3 exists. At that point nothing checks what happens when the marines, HaiQuan and HqBan, are killed while helpers are still around. I want to spawn a Plaayer, drop a "danh" thing at each marine's position, wait a second, then assert that HqBan is gone and that PlayerLoop.errors is empty. An empty error list is the real point: a helper or Plaayer left with no target is the likely place for a null reference inside an update loop. I look up both marines before sending any hits, because the objects may be destroyed afterwards. I place this block before the hero is moved against the right wall, so the later spawn checks still run in the state they expect.

The network test checks that a client's remote host shows movement through the "speed" float. It says nothing about the host's own animator during an attack. I start from Game.Fresh() to avoid leftover state, run "net Sanji", wait half a second and send "attack". Then I assert that SanjiH's Animator has "att" set. No production code changes for these checks. If either one fails, that points to a real fix, which I would need to look into separately.